Comparing or equality-testing `CryptString` instances throws a NullReferenceException when the instance's `Text` is null. Sorting, ordering and equality checks should treat a null `Text` as an ordinary value instead of crashing, matching how plain strings compare.

Right now the `CompareTo(Object)`, `CompareTo(CryptString)` and `Equals(CryptString)` overloads all call instance methods on `this.Text`. So whenever `Text` is null, they throw. The null checks on `other` do not help, because they guard the argument, not the receiver. The fix is to route these calls through the static `String.Compare` and `String.Equals`, which accept null on either side. Two nulls compare as 0 and are equal, and a null sorts before any non-null string. The two-argument `String.Compare` uses the same culture-sensitive comparison as the instance `CompareTo`, and `String.Equals` is ordinal like the instance `Equals`. So results for non-null text stay the same. This is better than adding explicit null branches in each method.

The object path behaves the same when `obj.ToString()` returns null, because the instance `CompareTo` already returns a positive value for a null argument. `GetHashCode` and the other `Equals` overloads probably touch `Text` too and still need a look for consistency. Tests should cover these cases:
- two null-text instances compare to 0 and are equal
- null versus non-null gives a negative result, and the reverse gives a positive one
- existing non-null ordering is unchanged